When several documents are ticked together in "Add Task Objects" on a CR in work, the team recorded for each attached document is unreliable. A document routed through guided routing should go under the CR with team 0 and its routed user as a routing user. Instead it can inherit the workflow team of a document processed before it, so the CR routes it to the wrong team. The effectivity list should also show each CR document at the revision the CR holds, not at the document's current revision. Tests should cover both cases (issue 24).

The save loop behind frmAddDependancy walks the ticked rows of oDistincedDataTable (Select("SELECTED = 1")). For each document it checks guided routing history, and an empty result means there is no such routing. It then works out iWFTeamID for the new CR_OBJECTS row. iWFTeamID is declared outside the loop and is not reset for each row. So when a document has a workflow run with a team, such as WF_TEAM_ID 92, and the next ticked document only has routing history, the second row is written with 92 and not 0. The fix is to set iWFTeamID to 0 at the top of each pass through the loop. Every document then starts clean and only picks up a team from its own run.

I am choosing a per-row reset over reworking how the team is derived. The team is already read correctly for documents that have a run team. The only fault is the value carried over from the row before. A reset at the top of the loop is the smallest change that removes that dependence on order. Any other path that leaves iWFTeamID untouched should give 0, and that seems to be the intended default for guided-routing documents.

The current test for job 109 cannot catch this, because it lists and ticks just one document. I am seeding a third WBS_OBJECTS row on the same task. Document D+1 gets a WF_RUN with team 92. D+2 gets a WF_RUN with a NULL team plus a WF_RUN_ROUTING_HISTORY row sent to 'ROUTED'. The list should then hold D+1 and D+2, but not D itself. I compare sorted OBJECT_IDs because grid order is not something to rely on. I tick every row by looping to gv.DataRowCount, not just row 0. The existing check still applies: Add stays disabled while the CR is open.

After Add, the assertions read CR_OBJECTS under parent D ordered by OBJECT_ID and expect team "92" then "0". They also expect exactly one CR_ROUTING_USERS row for 'ROUTED', on D+2. That pins both halves of the behaviour: the run team carries through for D+1, and D+2 gets team 0 with its routed user. The 92-then-0 pairing only tests the leak if D+1 is processed before D+2. I should check the order of the distinct table. Probably it follows the query order, but if it does not, the ordering should be made explicit.

For effectivity, the existing test only checks that the CR's documents are listed. D+1 is held on the CR at INT_REV_NO 0. I am adding a DOC_INFO_REV row for revision 0 with user revision 'A', then moving DOC_INFO on to revision 1, 'B'. The screen should show 'A', the revision the CR holds. It probably reads the live DOC_INFO today, so the query behind frmAffectivity still needs a look. It likely has to join DOC_INFO_REV on the CR_OBJECTS revision. The assertions inside the callback need to check the revision value as well as the document.

Issue 24 also covers the BOM details screen, where the item increment should come from the plant-wide level's ITEM_INCR_BY. That work is tested elsewhere. This file only needs the two cases above.